When a serial port is closed, typing a baud rate equal to the port's stored rate does nothing. The port stays closed, and the user cannot reopen it by re-entering that rate. Entering any valid rate should bring up a closed port, while retyping the current rate on an open port still leaves the connection alone.

Right now the baud-rate handler only reconfigures the port when the rate is in range and `com.BaudRate` differs from the typed value. That check exists so that retyping the same rate, or resetting the box to the default when it already matches, does not reopen a working connection. It has a blind spot. After a port closes, `com.BaudRate` probably still holds the last rate, so entering that same rate is treated as "unchanged" and the port is never reopened. I'll widen the condition to "differs or `!com.IsOpen`". That keeps the guard against reopening an open port and lets a closed port be brought up. I considered dropping the comparison entirely, but that would bring back the double reopen the comment warns about.

The same condition is copied into several other forms' `Text_BaudRate` handlers. One of them uses an inverted early return, so I'll change each handler and update its comment to match. A test should check three cases: the same rate on a closed port opens it, the same rate on an open port leaves it untouched, and an out-of-range rate still does nothing.